There is no automated check that an existing customer can be edited from the CRM dossier the way the intake list opens it. Opening the customer stam card for an existing customer, changing their e-mail and deleting their only phone number, then saving, should load the right data and persist both edits. A regression here would silently lose customer contact changes.

The existing UI tests cover creating customers and checking the dossier text, but nothing exercises the path where FrmCRMCustomerStam is opened for an existing customer through BeterSysUtil.Formulieren.FormulierOpTabblad with a tab from GalsaVioUtil.MaakCustomerTab, the way the intake list's "CRM Dossier" does. That path is where loading, editing and removing a phone-number row all meet, so I want a test numbered J5 that reproduces it. I seed one phone number for customer 9403 with an "Insert ignore" so reruns stay idempotent, open the form with pubCustomer set, and wait until both the last name and the phone grid have loaded. Checking the birth date text ("08-07-1963") also pins the date formatting on load.

Then I set a new e-mail, click the delete button in the first phone row, and press knBewaar. Saving is probably asynchronous, so I poll the database until the phone rows for 9403 are gone before asserting the stored CustomerEmail. The test should pin down that deleting the last remaining row actually removes it rather than being skipped, and that the other field edit is saved alongside it. It relies on existing helpers (Zet, Klik, Dgv, Wacht) and on seed data for customer 9403 that should still be checked.